When the audit comparison result panel (稽核比对结果) is refreshed a second time, for example after reloading or switching the account's data, each row of the deduction check list shows the new values appended after the old ones. Each refresh should show only the current values beside each row's label.

The method sets the group box caption from Account.SB_DKJHJG.SSQ and then fills listViewDKJHJG. Its rows 0 to 3 are fixed designer rows (special invoice, customs receipt, scrap invoice, freight invoice) that start with only their label subitem. The fill code calls SubItems.Add on these rows, so every call appends. Unlike the detail lists, this list is never cleared. A second call therefore leaves stale columns in place and pushes the new values further right.

I can't clear Items, because the rows are designer-defined and carry the labels. So before the ZZS check, I'll trim every row back to its first subitem by removing index 1 until one subitem remains. Doing this outside the null check also clears old values when ZZS is null this time, which is the case that is easy to miss. I'll update the comment to match. A test should call the method twice and assert that each row has its label plus exactly one set of current values, and only the label when ZZS is null.